A thunder strike should start its light flash and sound exactly once, on the first frame after it passes its midpoint. Today that depends on the light intensity being zero. If anything else leaves the intensity non-zero, the flash and sound can be skipped. The one-shot start should not depend on the light's state.

Inside the thunder coroutine, once `_thunderProgress` passes 0.5, the code treats `thunderLight.intensity == 0` as meaning "first frame past the midpoint." It then sets the intensity to 1 and fires the sound. This uses shared, visible state as a control flag. It only works because the coroutine resets the intensity to 0 when it ends. If another strike, another component, or an interrupted run leaves the light above zero, the start branch never runs for that strike. It also compares a float with `== 0`, which is fragile.

I'll add a local `thunderStarted` boolean, set to false at the start of the coroutine. It gets checked and set in that branch. That makes the one-shot per coroutine invocation and independent of the light. The final reset to 0 stays in place, but its comment now only says it keeps the light off between strikes. A test should check that the sound triggers exactly once per strike, even when the light begins with a non-zero intensity.